Connecting to a device over SSL from the install page fails even when the app trusts the device's certificate. The connect step should succeed in that case, just as it does over plain HTTP, and show the device's HTTPS registration endpoint and its Registration API version. Without this, an SSL-only device cannot be set up at all.

The certificate validation callback in Install_Install has one earlier branch that returns TrustExpirBox.Checked. Every other case falls through to `return false`. That means a certificate with no policy errors at all is still rejected, so a correctly trusted device can never be reached over SSL. I will make the fall-through return `sslPolicyErrors == SslPolicyErrors.None`. The TrustExpirBox branch and the exception handler stay as they are. I don't want the callback to simply return true, because that would make the checkbox meaningless. The app should accept a certificate only when validation passes or when the user has opted in through that checkbox.

On the test side, the `Connect` helper needs an optional `ssl` flag. When set, it posts `chkSSL` as "on" alongside the existing fields, and existing callers keep the default. The test then connects to ObrefenFixture.Panel, whose certificate the app trusts. It should assert that the page shows the https cuiregistration URL at 127.0.0.41 and "Registration API Version:  1.0.0". The existing plain-HTTP assertions stay in place.